The discipline list in the responsibilities screens is not implemented. Show, Add, Edit and Remove all throw NotImplementedException. Users need to see the model's disciplines by name and add, rename or remove them the same way they do for companies and people.

Right now DisciplineListView is a bare ListView subclass. Its Show, Add, Edit and Remove each throw NotImplementedException, so any screen that hosts it fails as soon as it is used. Companies and people have the same problem and the same shape: a single name column over one of the model's named collections. So I won't write a bespoke view. I'll derive from a shared generic list over NamedType. That base takes a display name for the dialogs ("Add Discipline", "Rename Discipline") and a function that picks the collection from the model, here model.Disciplines. Everything else goes away, leaving a constructor and a doc comment. The using directives shrink to the Responsibilities namespace, where Discipline lives.

Edit does nothing when there is no selection. Add and rename go through commands on the editor, so they should be undoable. A test should pin down three things: Show lists every discipline by name, Add with OK puts a new discipline into model.Disciplines, and Remove deletes the selected one.